When the host starts the game's scene, the root objects get only their components. The values the real scene file gives them are not set up. The one exception is the AudioController's two audio sources, which are wired by hand in `Program.LoadScene`. Prefab contents are not applied either. Starting the host with named components skips even the audio wiring.

The host should load the scene the way the tests do, so a session plays like the game. The "show" command should also list the interactable buttons and tappable objects, not only visible text. Without this, a user driving the host has no way of knowing what can be pressed.

Today `Program.LoadScene()` calls `Engine.LoadScene(SceneRoots, …)` with an inline callback. The callback finds the AudioController root and sets its private `audioMusicSource` and `audioEffectSource` fields through reflection. That is the only scene value the host supplies. When `Main` gets arguments, it calls `Engine.LoadScene` directly with the found types and no callback at all. So a named-component run gets even less than a full run. Separately, the test base class has its own copy of scene and prefab setup, using helpers such as `Child`, `Set` and `SetItems`. The host and the tests therefore build different worlds.

I want one place that knows what the scene file gives each root, and one place that knows what each prefab or data asset holds. Both the host and the tests should use them. The scene data goes into a static `SceneData.Apply(GameObject[])` that switches on root name. The audio wiring moves in there, next to the battle sliders, effects, enemy fonts and clips, and the battle tempos. Prefab contents go into `PrefabData.Apply`, hooked in through `Resources.Made` so that each path is filled the first time it is loaded. I considered keeping the reflection inline in `Program`, but that would leave the test helpers duplicated and the two paths drifting apart. Instead, I add an overload `LoadScene(params (string, Type[])[] roots)`. It sets `Resources.Made` and passes `SceneData.Apply` to the engine. The parameterless version just forwards `SceneRoots`, and `Main` calls the overload for named components too. The test base's `LoadScene` then calls `Program.LoadScene`, and its helpers move out.

The EnemyController root needs an `Animator`, because the scene data now assigns it a runtime controller with the enemy's Enter clip. So I add `typeof(Animator)` to that root's component list. `System.Reflection` is no longer needed in this file.

One edge case: `SceneData.Apply` must cope with a partial set of roots, since a named-component run may leave some out. A switch over whichever roots exist handles that, as long as each case only touches its own root and what it loads. Another: the test setup also has to set `Resources.Made` after `Engine.NewScene`, because tests that never call `LoadScene` still load prefabs.

For "show", I also print each enabled, interactable `Button` by path. I also print each enabled, interactable `ClickEvent`, adding the name of the first enabled `SpriteRenderer` under it that has a sprite, so a planet tile says what it is. Tests should check a few things. After loading, AudioController's sources are the two on its object. The battle slider `maxValue` is 1000. The enemy's Animator has a controller. A named-component load still gets its scene values. "show" lists buttons and taps only when they are enabled and interactable.